The GUI tests need a more dependable way to drive the forms. The dialog answerer ignores "file:PATH" even though its comment promises it. It can press a button on a dialog that is already closing or hidden. It also stalls under Mono: a Stop pressed while a worker streams progress only lands once all the work is done. Tests also need to click buttons only when a user could, and to raise events such as a scroll bar's Scroll as real input would. The goal is deterministic, fast tests of dialogs, cancellation and scrolling.

Today `Responder` starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it takes the last open form whose `Modal` is true and clicks the button whose text, with `&` stripped, equals the next queued answer. When the queue is empty it stops itself. Its comment claims that "file:PATH" types a path into a file dialog, but nothing in the body does that. The lookup would just fail to find a button with that text. `Esperar` pumps `Application.DoEvents` and sleeps 5 ms per turn. Apart from `Campo` for reading private fields, there is no helper for clicking buttons or raising events.

The forms timer is the weak spot. Its ticks are messages in the same queue the test pumps. Under Mono a modal dialog returns only once that queue is empty. A worker that reports every sample keeps the queue full, so the answer to a dialog, or a Stop, is handled late or only after the work finishes. The `Modal` filter alone is also too loose. A dialog that has already got its `DialogResult` but is not yet gone, or one that is not visible, can be picked again and given the next answer.

I'll move the clock off the UI thread. A `System.Threading.Timer` fires every 20 ms. While answers remain, it `BeginInvoke`s the attempt onto a hidden `Control` whose handle I force on the test thread. The attempt still runs on the UI thread, inside whatever modal loop is active, but the timer no longer depends on the queue draining. The dialog filter also requires `Visible` and `DialogResult == None`. The method returns `IDisposable` so tests can write `using (Ui.Responder(...))`, and disposing stops further answers. For "file:" I set the text of the editable (`DropDown` style) combo box, which is probably the file-name field, and then press "Open" or "Save", whichever the dialog has. The now-pointless 5 ms sleep in `Esperar` goes.

For cancellation I want the worker to be throttled by the UI, not to flood it. `Pulsar` installs a `SynchronizationContext` whose `Post` calls `control.Invoke`. Any progress callback captured when the click starts a worker therefore blocks until the UI has handled it, so the queue can drain between reports. That only helps if the worker captures the current context at click time. I still need to look at how the forms report progress to confirm they do. `Pulsar` also throws if the button is disabled, so a test cannot press something a user couldn't. `Disparar` invokes the protected `On` + event method by reflection, which is how a `Scroll` on an `HScrollBar` reaches its handlers without real input.

Some edge cases remain. The threading timer reads `pendientes.Count` off the UI thread while the UI thread dequeues. At worst that means one extra harmless `BeginInvoke` that finds nothing to do. If more answers are queued than dialogs appear, the timer keeps posting until disposal, which is why the `using` pattern matters. `Post` via `Invoke` from the UI thread itself runs inline, which is fine.

Tests should pin down several things. Cancelling an exit with "No" leaves the form visible, and "Yes" then "No" disposes it without asking again. Saving configuration through `Pulsar` with a "No" answer closes the dialog. Moving the scroll bar and raising Scroll shows exactly that one series and clears "view all". Opening About twice leaves a single window, and its close button disposes it.